When a species group's abbreviation is edited in the group species sort-grade form and the form is closed, the new name is lost. The stored group keeps its old abbreviation. Renaming an existing group should save the new abbreviation, just as adding a group does.

The save path looks up each grid row by Id with ReadOne on _dbforms.SortGradeSpeciesGroups. A null result means the row is new, and it goes through AddSsgGroup, which receives the abbreviation. An existing row goes through EditSsgGroup, which as far as I can tell takes the folder and species ids but not the abbreviation, so a rename never reaches the database. ReadOne probably returns an untracked copy. If so, setting Abbrev on that copy would not persist either.

So I'll switch the lookup to GetOne, which I expect returns the tracked entity, and set found.Abbrev = row.Abbrev before calling EditSsgGroup. The edit's own save should then store the new abbreviation along with the other changes. I still need to confirm that GetOne tracks the entity and that EditSsgGroup saves through the same _dbforms context. Widening EditSsgGroup's signature would also work, but that touches other callers. The test should add a group, rename its Abbrev in the grid, close the form, and then read the stored group back from a fresh handler to check the name.